The boss level test scene does not exercise enough of the two bosses. The floor runs unbroken from the left wall to the right wall, so Boss1SM's run-away never meets a ledge, and nothing to the left of the inner wall lets the player stand out of BossSM's level shots. I want a pit between Boss1SM and the hidden exit, and a low step beside the wall that clears BossSM's level shots but not its fan. Both bosses' setup should also be reusable by other scenes.

Level2 builds one Floor from -40 to 70 between the two outer walls, plus a short Wall at -11. It then wires both bosses inline. BossSM gets its bullet prefab, player, health system and nine fire points fanned over it. Boss1SM gets its shield and sprite, and an EndOfLevelController that hides the exit at 65 until BossDefeated fires. All of that detail sits inside one level method, so any other scene that wants a boss has to copy it. I'll move the wiring onto Frame as Boss(x) and Boss1(x, exit). The level then becomes geometry plus two calls, and the helpers take an x, so the fire points and shield follow the boss.

For the pit, I'll end the Floor at 60 and add an ExitFloor from 63 to 70. That leaves a gap between Boss1SM at 40 and the exit at 65. Boss1SM's ledge check uses castPos. I'm not sure where castPos sits by default; it is probably offset to one side. So Boss1 will place it under the boss's centre at y 0.1. That way the run-away finds the ledge whichever way the boss is facing. I still need to look at how castPos is read in Boss1SM to confirm that a centred cast is what the run-away expects.

The Step goes from -16 to -11, up against the wall, with its top at 1.7. That is above the level shots at y 1.5 and below the fan at 6 units, so the fan can still hit the player there. A test should check several things. The scene should build with both bosses, and BossSM should have nine fire points. The floor should have a gap between 60 and 63. Boss1SM's castPos should be at its x. The exit should stay hidden until Boss1SM is defeated.